The forms in the add-in reach Excel through `ExcelHost.ExcelApplicationAccessor`. That includes the ones for condition filtering, fill options, the toolbox and the Vlookup dialog. The shared Excel helper members now live under `ExcelTools.ExcelHelper`, and every caller should go through that one entry point. `ConditionFilterForm` still calls the old location for the application object, the settings dialog and the error message. Its behaviour must stay exactly the same: the same sheet lookups, the same custom property handling, the same range prompt and the same error reporting. Only the entry point changes.

Today `ConditionFilterForm` reaches Excel and the shared UI helpers through `ExcelHost.ExcelApplicationAccessor`. The settings click handler passes the form to `OpenSettings(Me)`. The property routine reads the `ExcelApp` `ActiveSheet` and walks the active workbook's `CustomDocumentProperties`, looking for a name made of the prefix plus the sheet name. If none is found it adds an empty string property, then assigns the value, so repeated picks reuse one property. The column-picking routine hides the form and calls `ExcelApp.InputBox` with type 8. It refuses a selection whose parent sheet matches the active sheet. Both catch blocks call `ShowErrorMessage()`.

The need here is consistency. The other forms that change alongside this one all swap `ExcelHost.ExcelApplicationAccessor` for `ExcelTools.ExcelHelper`. That covers `FillOptionsForm`, `ToolboxForm2` and `VlookupDialog`, and it uses the same member names: `ExcelApp`, `ReportError`, `IsSheetBlank`, `ShowMessage`, `GetOwnerForm` and `GetLocalizedText`. Leaving this form on the old class would mean two paths to the same Excel instance. The old class probably cannot simply be dropped while any form still points at it. I have not checked whether `ExcelHost.ExcelApplicationAccessor` is being removed or kept as a thin wrapper; that still needs a look before anyone deletes it.

I am doing a straight qualifier rename at each call site. A local alias or an `Imports` line would shorten the calls, but the sibling forms write the full `ExcelTools.ExcelHelper.` prefix inline, and matching that keeps the codebase greppable and uniform. I will not touch the logic around the calls. That covers the `CType` to `Excel.Worksheet`, the `CallByName` comparison of the two sheets' names via `GetLocalizedText(14736)`, and the `MsgBox` calls with their localized text. The bare `GetLocalizedText` calls in this form stay as they are, because they are not qualified with the old class.

The edge cases depend on the new helper matching the old one. `ExcelApp` must return the same live `Application`, not a fresh COM instance. Otherwise `ActiveSheet`, `ActiveWorkbook` and `InputBox` would act on the wrong window or fail. `OpenSettings` must take a form argument the way the old one did. `ShowErrorMessage` must exist on `ExcelHelper` with no arguments. Note that `FillOptionsForm` calls `ReportError` rather than `ShowErrorMessage`, so I need to confirm that both are defined on the new class. The cancel path of `InputBox` returns False, and the form re-shows itself on both refusal paths; those parts stay unchanged. A `CustomDocumentProperties.Add` that uses named arguments has to compile against the same interop types, and it will as long as the return type is unchanged.

Other files probably still reference the old accessor. After this form I should search the whole project for `ExcelHost.ExcelApplicationAccessor` and convert whatever is left. That includes the remaining hunks in the forms already being edited, which go further than the parts I have reviewed.

A test, or at least a manual check, should cover the following. Opening settings from this form still shows the settings dialog. Picking columns on another sheet writes one custom document property per sheet, and a second pick updates that property instead of adding another. Picking on the active sheet shows the information message and brings the form back. Forcing an exception in either handler still shows the error message. A build with no lingering reference to the old accessor confirms that the migration is complete.